When the "exit game?" popup opens over the main menu after pressing back, the main menu buttons underneath still respond to taps. Tapping rank, for example, opens the rank page behind the popup. Buttons covered by a popup should ignore touches until the popup is gone.

Pressing back when no other popup is open raises POPUP_GAME_EXIT. The main menu under it keeps its colliders active, so a tap on MAIN_MENU/Button_rank still goes through and loads SOCIAL_RANK_PAGE while the exit question is still on screen. The terms flow had the same kind of bug: the login button could be tapped under MAIN_LICENSE. For that case, show_policy in CGamePolicyManager turns the LOGIN children's colliders off, and confirming the terms turns them back on, using CUIManager.enable_children_collider.

I want the same fix for the exit popup. Disable the main menu's child colliders when the exit popup opens, and re-enable them whenever it closes, whether by another back press or by its own cancel button. I'd rather do this than block input globally, because the popup's own buttons have to keep working.

The test extends the back-key scenario. After the exit popup appears, it taps MAIN_MENU/Button_rank and expects three things: the output reports "MAIN_MENU/Button_rank takes no touch", the exit popup is still shown, and the rank page is absent.